The setup code in SafariMainLoop's initialisation is hard to read. Every time it adjusts one field of a Unity struct (a color's alpha, a scale's z, a pixel inset's x or y), it first puts the value into a throwaway local and then assigns it through a chained assignment into a shared float that nothing ever reads. This noise hides what is actually being configured and invites mistakes when someone edits these values. I want each of these field tweaks to read as a plain assignment of the intended value, with identical runtime behaviour and no leftover unused variables.

Today each struct tweak in this setup routine takes four or five statements. Take the checkpoint image as an example. A local such as secondCast1 holds 0.5f. The color is copied into tempColor1, and the alpha is set through `tempColor1.a = numLabel1 = secondCast1`. Then the copy is written back to CheckpointSaveImage.color. The same pattern repeats for the TrailsBoxTransform and SubmitBoxTransform z scales, the JoystickImage inset x and y, the ScopeButtonImage inset y, JeepGlassMaterial's alpha and CoinImage's alpha. numLabel1 is declared once as a float and only ever appears on the left of these chained assignments. The existing comment even admits it is only "a chained assignment target". Nothing reads it afterwards, so it and the secondCastN and Extender1 locals are pure clutter.

The copy-modify-write-back part is not clutter and has to stay. Color, Vector3 and Rect are value types, so setting a field on the property's result would change a temporary, and C# rejects that for properties. The comment above the checkpoint block already explains this. My plan is to keep tempColorN, tempVectN and tempRectN, drop the intermediate locals and numLabel1, and assign the literal or expression directly to the field. I also want to trim the checkpoint comment so it no longer mentions numLabel1.

I need to check that the types still line up. Several of the removed locals are ints (0, -10, 50) that are implicitly widened to float through numLabel1. Assigning `tempVect1.z = 0` or `tempRect1.x = -10` directly gives the same implicit int-to-float conversion, so the values are unchanged. The float literals like 0.01106071f and 0.21f carry over exactly.

The one case that needs care is the ScopeButtonImage pair. Right now the first write sets the inset y to 50 and writes it back. Extender1 is then computed from ScopeButtonImage.pixelInset.y * TScreenY after that write. The second block copies the inset and assigns Extender1. If I inline the expression into `tempRect4.y = ScopeButtonImage.pixelInset.y * TScreenY`, it is still evaluated after tempRect3 has been written back. The only difference is that it now runs after tempRect4 is read, and reading the property has no side effect. So y still ends up as 50 * TScreenY, and the comment's example of TScreenY 2 giving 100 still holds. The joystick blocks keep their order too, so defaultRect is still captured after both writes, and the (22, 22) guiCenter reasoning in the nearby comment stays valid.

I should confirm that numLabel1 is not referenced anywhere else in this method or elsewhere in the partial class before removing its declaration. It is a local, so the compiler will catch any stray use, but I'd still like to look over the rest of the method. Nothing outside this file should be affected.

There is no behaviour to test beyond equivalence. A useful check after setup would assert the following: CheckpointSaveImage alpha is 0.5, JeepGlassMaterial alpha is 0.21 and CoinImage alpha is 0.6. TrailsBoxTransform z scale is 0 and SubmitBoxTransform z scale is 0.01106071. JoystickImage pixelInset x and y are both -10, with width and height untouched. ScopeButtonImage pixelInset y equals 50 times TScreenY, and it stays at that value, not compounding, if setup runs twice.